In the generated report, the placeholder for the monthly pension gap after implementation in the reference year of the retirement phase shows the annual figure. The placeholder's name says "/12", so a monthly euro amount is expected, and readers are currently shown a value twelve times too large.

Right now the text generator fills "<varVersorgungslueckeNachUmsetzungBezugsjahrRentenphase/12>" with the value from ListUtil.getVersorgungsLueckeNachUmsetzung(tabelleVersorgungsLueckeNachUmsetzung, bezugsjahr).getVersorgungsluecke(), passed straight to FormatJN.EUROWert. The "/12" in the placeholder name, like the neighbouring "<varAltersversorgungsLueckeRentenBeginnJahrNeu/12>", marks a monthly figure. The looked-up gap is probably a yearly amount, so the report overstates it twelvefold. The fix is to divide by 12 before formatting, at this one call site. I won't touch getVersorgungsluecke itself, because other placeholders probably expect the yearly value.

I should check that getVersorgungsluecke returns a floating-point type so the division doesn't truncate, and that formatting still rounds the way it does for the other monthly fields. If the bezugsjahr lookup can come back null, that behaviour stays as it is. A test should set a known yearly gap for the reference year and assert that the placeholder text equals that value divided by 12, formatted in euros.